Holding a buildable item and clicking on the ground does nothing useful yet. The build action only tracks the cursor and flags when it is out of reach. Nothing is placed, no preview shows, belts cannot be dragged into a line, and there is no feedback when a spot is taken or items run out. Clicking should place prebuilds that the drones then build. Belts should go from a clicked start to a clicked end and end up connected. A blocked click should say why, e.g. "Collides with another building | Not enough items". Remove mode should take a building back, and foundation should pave using sand.

Today PrepareBuild resets state and condition and returns early if there is no factory or main camera. It rotates yaw on the rotate keys and casts its own Physics.Raycast from the mouse, using mask 8720 out to 800 units. It copies the hit point into cmd.target and cmd.test and sets OutOfReach when the point is farther than mecha.buildArea. That is the whole feature. EBuildCondition has only Ok and OutOfReach. There are no previews, no placement, no removal, no reform. So a player holding an item gets a cursor and a reach check, and nothing more.

My plan is for PrepareBuild to produce a list of BuildPreview objects every tick. Each describes what a click would place: the item, the prefab description, local position and rotation (two of each, for things with two ends), a condition, and an object id. I'll drop the private raycast and read cmd.raycast.castHit, so the build action sees the same hit as the rest of the controller. I'll snap the point through planetData.aux.Snap so buildings land on the planet grid. For belts (mode 2) the preview list runs along a path from the stage-1 start to the cursor. While a belt is mid-drag, the rotate key flips which of the two paths is used. The up and down arrow keys raise and lower showingAltitude, and zero resets it. For foundation (mode 4) the plus and minus keys change reformSize, clamped to 1–10.

EBuildCondition gains Collide and NotEnoughItem. Each preview keeps its own condition, and the action's overall condition reflects the worst one. A click then places only the previews whose conditions hold. The tip text joins the distinct reasons, which is why a collision followed by an out-of-items attempt should read "Collides with another building | Not enough items". Placed items come out of the package and become prebuilds, and the drones turn those into real entities. Remove mode (cmd.mode -1) takes a prebuild back and returns its item, and a right click leaves build mode. Foundation spends one 1131 plus sand and writes a reform type into the platform system.

Other parts have to change with this. The constructor allocates buildPreviews, previewPose, and the snap and reform buffers. Free and the reset path clear the previews, and the reset also zeroes cmd.stage and showingAltitude. PlatformSystem's normal constructor must allocate reformData, or GetReformType would fail on a new planet. Edge cases: no raycast hit leaves cursorValid false and produces no previews. An item with no prototype, or mode 0, shows the cursor and nothing else. A belt drag must stop at the items the player has. A second click on a spot that already has a prebuild must report Collide and place nothing.

The tests should drive real input: set the mouse at a world point through the camera, then press and release buttons across frames. For belts, after 60 settle frames, give 20 belts and click a start 6 m ahead of the mecha where the camera looks. Stage should be 1. Move the cursor 6 m to the right and expect 4–8 previews. After the second click, the same number of live prebuilds exists and the package holds 20 minus that count. After 900 frames no prebuilds remain, and there are that many belt entities with count-1 of them linked by outputId. Core energy has dropped, and every drone is idle again.

The second test places one item, clicks the same spot for Collide, then moves 8 m aside for NotEnoughItem and checks the combined tip. Next it removes the building in mode -1, gets the item back, and right-clicks out of build mode. Last it paves with foundation: one item used, sand below one million, and a nonzero reform type at reformCenter.